The tabbed book controller has two `removeTab` overloads, one by name and one by position, and both do nothing when called, so tabs cannot be removed. It also cannot report how many pages exist across all its tabs. It should be usable through the controller interfaces like the other controller base classes. `addTab` should take the tab name first and the position second, to match how callers use it.

Today `cauTabbedBookController_Base` keeps its tabs in a `LinkedList` of position/book pairs. `getPageCount` answers for a single tab only. Both `removeTab` overloads have empty bodies, so the tab's book stays in `tabs` and in the group's controller list. I am implementing removal by position: look up the book with `getBook`, remove the matching pair from `tabs` using `makePair`, then call the group's `remove` on the book. Removal by name just resolves the position with `getTabPosition` and delegates. That keeps the logic in one place instead of searching the list twice.

I still need to check that `makePair` builds a pair that compares equal to the stored one, because `LinkedList.Remove` relies on equality. I also need to check how `getBook` and `getTabPosition` behave for a missing tab, since removal will surface whatever they throw.

For the total page count I sum `getPageCount` over every book. I am also declaring the class as implementing `cauTabbedBookController`, the same way the group, window and page base classes are gaining their interfaces. That probably requires `addTab` to use the (name, position) order, so every existing caller of `addTab` needs its arguments swapped.

Tests should check that:
- removing a tab by name or by position drops it from `getTabs`;
- the removed book leaves the group;
- the total page count equals the sum over the remaining tabs.